The helper that copies an input stream into a MemoryStream can return a stream with missing or zero-filled bytes. This happens when the source stream hands back fewer bytes per Read than requested, or is not positioned at its start. The copy should contain exactly the source's full contents, because callers depend on it being complete and correct.

Right now the method sizes the MemoryStream to inputStream.Length and makes one Read call into GetBuffer(). It ignores the return value. Read may return fewer bytes than asked, which is common for network, decompression and some file streams, and the rest of the buffer stays zeroed while Length still says it is full. It also reads from wherever the source happens to be positioned. If a caller has already consumed part of it, the tail of the copy is garbage or empty.

I reset inputStream.Position to 0 first. Then I loop on Read, advancing an offset, until count bytes have arrived or Read returns 0. I prefer this over CopyTo because it keeps the preallocated buffer. Once the loop ends, SetLength(offset) trims the result to what was actually read, so a stream that ends early doesn't leave trailing zeros. Setting Position still assumes a seekable stream, as Length already does.

The (int) cast still caps the size at int. Tests should cover a stream that returns a few bytes per Read, a source positioned mid-stream, and a stream that ends before Length.